In the AR view window, the code that strips the maximize and minimize buttons from the title bar keeps the window style in a one-letter variable, `s`, which makes that short block harder to read. The variable should get a descriptive name, with the window's behaviour left exactly as it is.

Right now the handler takes the window handle with WindowInteropHelper, reads the GWL_STYLE value through PInvokeHelper.GetWindowLongPtr, converts it with ToInt32 into a local called `s`, and then writes it back through SetWindowLong with WS_MAXIMIZEBOX and WS_MINIMIZEBOX cleared. A comment explains why both bits are cleared. The only issue is the name: `s` says nothing about what it holds, so renaming it to `style` lets the bitmask expression read on its own.

I rename the local in both places it appears and leave the calls, the masking, and the comment unchanged. This is not the place to revisit the GetWindowLongPtr/SetWindowLong pairing or the ToInt32 truncation, because that would change behaviour and not just naming. No new test is needed. Behaviour is the same, so a check that the window still opens without maximize or minimize buttons is enough. Other files in the same change may need their own look.